Blending a layer onto a NumberMap only works with one strength for the whole image. The uniform-strength Blend already expects a per-pixel version to forward to. Users need a mask-driven blend where each pixel's strength comes from its own map.

The existing Blend that takes a single double strength wraps it in a constant NumberMap of the same Width and Height and forwards to an overload that takes a NumberMap strength. That per-pixel overload is what I need to supply. The blend formulas already exist as private static helpers such as BlendNormal, BlendMultiply and BlendOverlay. Each one takes a substrate value and an overlay value. So the job is to pick the right helper from the BlendMode with a switch expression and throw ArgumentOutOfRangeException for any value that is not handled.

I would rather not write a new three-map loop. Instead I let Modify combine this map with the layer through the chosen helper. Then I interpolate with the map arithmetic, this + (blended - this) * strength. That way 0 keeps the substrate and 1 gives the blended result. Strength values outside 0 to 1 will extrapolate, and I leave them that way. What happens when the layer or mask size does not match probably depends on Modify and the operators, so that still needs a look. Tests should pin down a few cases: strength 0 returns the original, strength 1 equals the pure blend, and 0.5 lands midway. A varying mask should apply per pixel, and the scalar overload should agree with the map version.